The tests fail to find their fixture files because they still look for the shipped CopyXMLSchema assets (sparticles.xml, XMLDatabaseSchema.xsd, DatabaseSchemaValues.xml) under a "001_DatabaseIntegrity" folder. That folder now lives at "DatabaseIntegrity" under StandIn.Root. Tests should resolve these files again so the replication and schema checks run.

The replication test loads its expected article list with DataSet.ReadXml from StandIn.Root joined with "001_DatabaseIntegrity", "DatabaseIntegrity", "CopyXMLSchema", "sparticles.xml". It then compares that row count and each row against SecurePerfect..sysmergearticles. The top-level folder is now plain "DatabaseIntegrity", so ReadXml can't find the file and the test breaks before it checks anything about the articles. The fix is to drop the numeric prefix from the first segment. The nested "DatabaseIntegrity" and "CopyXMLSchema" segments stay as they are.

The same literal path appears in other test files: one copies XMLDatabaseSchema.xsd into a schema folder, and the snapshot helper builds its "shipped" folder from it. Each needs the same edit, and I should search the rest of the project for any remaining "001_DatabaseIntegrity". I'm keeping the inline Path.Combine calls rather than adding a shared helper so this stays a narrow rename. A useful test is that each referenced fixture file exists under the new root.